When an LRF conversion fails to finish writing its output file, the failure is invisible. The caller receives no signal, and a batch run still reports success. Finishing the LRF should tell the caller whether the file was actually written, so that failed outputs are reported as errors.

Right now EndLRF in CLRF is a Sub. When fs is Nothing, meaning the file was never opened or is already closed, it just exits. Otherwise it writes the page tree, TOC and index, patches the header at &H18 and &H44, then closes. A caller cannot tell "finished the file" apart from "there was no file to finish." CImage2Doc's EndDoc already collects a result flag across output modes. The form code is also changing to throw an IOException when EndDoc or StartDoc returns False, so the LRF path needs to contribute to that flag.

I'll turn EndLRF into a Function returning Boolean. It returns False on the early exit when fs is Nothing, and True after bw.Close(). I'm using a return value rather than throwing inside CLRF because the other writers report failure the same way and the caller builds the error message. Exceptions from the actual writes still propagate as before. A test should check two things: EndLRF without StartLRF returns False, and a normal run returns True and leaves fs cleared.